In episodes after the first, the level list highlights the wrong level (or none) as selected, because Selected_Level is a global level number while each episode's level list starts at zero. Also, starting a level passes along the wrong XP value. It should pass the XP that mission awards. The correct level should be highlighted in every episode.

When the level menu is set up, CurrentLevel comes from Constants.Selected_Level. The loop marks _LevelData[i].IsSelected when i equals CurrentLevel - 1. That only works if level numbers start at 1 inside each episode. Selected_Level looks like a running number across all episodes, so for a later episode the index is pushed too far and the highlight lands on the wrong row, or on no row at all. The episode data already has LevelToUnlockEpisode, which is probably the count of levels before that episode. I subtract it from the index rather than renumbering levels elsewhere, because the global number is still used when a level is chosen. Whether LevelToUnlockEpisode really means "levels before this episode" in every episode's data still needs a look. For episode zero it should be 0.

Separately, when a level is chosen, Constants.Level_XP is set from MinimumXP. That looks like a requirement to unlock the level, not the reward. The XP earned should come from MissionXP. A test should check that the first level of a later episode is highlighted, and that Level_XP equals that level's MissionXP.